The arrest test (J58) in the combat AI tests only checks that the player's lockpicks are taken and everything else ends up in the jail chest. It should also cover the jail cell key and stolen goods: after the arrest cut scene these must be gone from the player and must not be in the jail chest, while the rest of the belongings are kept there. In addition, several test classes each carry their own copies of the same helpers for placing level objects, spawning NPCs, fast travel and lockpicking. These should be shared so the tests stay consistent.

Right now J58_ArrestByGuard gives the player only a Lockpick before the chest is picked. It records the item count minus one and later asserts that the jail chest holds exactly that many items and no Lockpick. That does not show what happens to a JailCellKey the player carries, or to an item flagged isStolen. Both matter for a jail: the key would let the player walk out of the cell, and stolen goods should be confiscated, not stored for the player to get back. The test needs to pin down both.

I'll add a JailCellKey and an IronLongsword marked isStolen on top of the Lockpick, and subtract three from the count so the expected jail chest total is unchanged. After the arrest I'll take the chest's Inventory once and assert that it has no Lockpick, no JailCellKey and no IronLongsword, and that its count equals items. The existing checks stay as they are: the player is inside _LocJail's bounds, the cell lock is Impossible, the player's inventory is empty, and the guard is back in GUARD. If the jail code confiscates these items differently from how I expect, this test will show it. The confiscation logic itself probably needs a look to confirm it handles keys and stolen flags and not only lockpicks.

The second concern is duplication. This class has a private place that creates an inactive GameObject, runs the setup, and then activates it through Build.serialized. ItemsTradeTests has a near copy, except it also steps the engine five times. It also has its own npc and travel helpers. StoryWorldTests has another travel helper and a generic place. The touch-driven lockpick loop sits inline in J58, and other lockpick tests will want it too.

I'll move these into the shared Game test helper: place, npc, travel and pickLock. The alternative is to keep per-class helpers and just copy the new assertions. That leaves the variants to drift apart, and they already have: the two travel helpers wait on different conditions and timeouts. The shared travel waits for the target location's sceneName and a running timescale with the longer budget. That is stricter than the SouthAven-only version in ItemsTradeTests, which only checked the level name.

There are some edge cases in the consolidation. Game.place does not step the engine, so the chest helper in ItemsTradeTests has to step five times itself after placing, to keep its old behaviour. In StoryWorldTests, place<T> ran setup after Build.serialized but before activation. Routed through Game.place, setup runs before serialization. I need to check that nothing relied on that order. The shared npc also renames the instance to its id, which is harmless here. Calls to place in this file, including the jail parts, DemonLord's base-height marker, Kavanaugh's post and Phineus's patrol points, switch to Game.place, and the local helper is deleted. A Game.tap overload by object name can come along too, since StoryWorldTests wants it. The ItemsTradeTests summary should say J47–J57, since J58 lives here.

The test should pin down three things. First, that picking the lock under the guard's eyes still makes the player criminal through pickLock. Second, that after the arrest the player holds nothing. Third, that the jail chest holds exactly the non-contraband items, with the lockpick, cell key and stolen sword absent. Game.noExceptions stays the final check.